The map scene builder attaches the script that drives the station's "Location" view by looking the object up again by name near the end of the build. It finds it with root.transform.Find, far from where the object is created. This breaks easily if the object is renamed or nested differently. The object should get its behaviour when it is created, next to the button that opens it.

Right now the "Location" object is created by Hidden(root, "Location") and handed straight to BtnEnterStation's opens field. Much later, after the tutorial setup, the builder calls root.transform.Find("Location") and adds LocationScript to the result. That lookup depends on "Location" being a direct child of root with exactly that name. The comment over the tutorial block also claims it is the way into GAME3D, which only holds because of that stray line. If someone renames the object or parents it under the info panel, Find returns null and the build throws far from the real cause. Keeping the name lookup with a null check would hide the problem instead of fixing it.

I'll hold the result of Hidden in a local, add LocationScript there, then assign it to opens. The tutorial comment goes back to describing only the tutorial. The same pattern of re-finding a just-created object exists in the 3D scene with TeleportZone, so I'll convert it there too, keeping the tag and Box call. A test should check that the object BtnEnterStation opens carries LocationScript.